The membership provider stores hashed passwords in a way that gives two users with the same password the same stored value, because the hash has no per-user salt. I want each stored password to carry its own salt, so equal passwords are kept differently. Accounts that already hold a hash in the current format must keep signing in with their existing passwords after the switch.

Today `EncodePassword` handles the Hashed format with an HMACSHA1 keyed by the fixed `EncryptionKey`. Checking a password recomputes that HMAC and compares it with the stored value, so the output depends only on the password. I'll move to PBKDF2 (`Rfc2898DeriveBytes`, SHA256) with a random 16-byte salt, stored as "salt:hash". Checking then has to reuse the stored salt, so the check path gives `dbpassword` to `EncodePassword`. That is an optional `stored` argument, null when a new password is set. A stored value with no colon is taken to be the old HMAC and recomputed that way. This tells the formats apart with no migration step and no extra column, since existing records still validate. The Base64 encoding of the salt and hash cannot contain a colon, so splitting on ':' is unambiguous.

In the membership test I want two things pinned down. First, two users created the same way, probably with the same password from the `Create` helper, must end up with different stored values. Second, a record rewritten to the old HMAC of "old1" must still pass `ValidateUser`. To read and rewrite the raw `User` documents, the test opens a document session as the local admin and updates the record directly.